In the dealer view, if I drag to tilt the camera and then hold my finger still without lifting it, the view should stay exactly where the drag left it. Holding still should not keep moving or otherwise change the view.

The touch handling in DealerInputManager switches on the touch phase to set inputActionPerformed. Began and Moved each get their own action, but the Stationary case only breaks and assigns nothing. So on a still frame the field probably keeps the previous frame's value, most likely Dragged. The consumers then treat each still frame as a fresh drag, which would carry the tilt on past where the finger actually stopped. Rather than skipping the frame or clearing the field, I want Stationary to report its own InputAction.Stationary, so downstream code can tell a resting finger apart from a moving one. I still need to check that the InputAction enum and every place that reads inputActionPerformed handle that value, and that none of them treats it as a drag.

The test should start a touch at (500, 300) and move it to (500, 320). It then holds the touch Stationary for five frames and asserts the camera parent's pitch is 359 to two places. After that it ends the touch and runs half a second, so the existing 200-pixel drag check still begins from the same state.